The tab and option button groups can't be fully built or driven from the places that use them. There is no working way to add a labelled button for a value, to select a button by its value, or to be told when the selection changes. The chat panel's tabs depend on all three. Tabs need to lay out in rows. Selecting a value that no button holds has to be detectable so the caller can fall back to a default. Selecting in code must not fire change handlers unless asked.

Callers such as the chat panel already build a SelectableGroup with a row width, add tabs whose ids are not in row order, and pick the saved sort order. If that value is missing they fall back to 1, using a null result from ekl as the signal. The same ekl name is also being used to hook up the change handler bmw. That overload is unclear, so I will make ekl mean only "select quietly by value". Handler registration gets its own event, which simply forwards to the existing onClick delegate.

Adding an option places it by its index. The column is Count % perRow, stepping 74 right, and each row adds 10 to x and moves 14 up. perRow comes from UserId but is clamped to at least 1, so a zero width can't cause a divide by zero. The label's sprites go into Sprites and, when there is one, the Owner manager. Clicking a label selects its Target and notifies. A label created with selected set is selected quietly. Selecting matches with Equals rather than ==, because the values are boxed ints and reference comparison would never match. It returns null without changing anything when nothing matches. Otherwise it marks exactly one label selected, swaps its hover effect and tint to hoverGradient, resets the others to NormalGradient, and fires onClick with the label as sender only when notify is true. The animate argument is accepted but does nothing yet.

ButtonRow keeps a checkbox inside Labels, so I should check that selecting by value never picks it up. Tests should pin the row positions for an index past the first row. They should also check that an unknown value returns null and leaves the selection alone, that the quiet path fires no handler, and that a click fires it exactly once.